When the app is launched through a "quabelix" deep link, the activation pipeline cannot tell whether the deep-link handler actually processed the activation. It only knows that the handler ran. Activation handlers should report whether they handled the launch, so the app can decide what to do next, such as whether to fall back to default startup.

Right now `DeepLinkActivationHandler.HandleInternalAsync` returns a plain `Task`. It casts the arguments to the protocol form, hides the splash through `splashService`, and runs `viewModel.LinkConferenceCommand` with the deep link, but it reports no outcome. The `ActivationHandler<LaunchActivatedEventArgs>` base is changing so that `HandleInternalAsync` returns `Task<bool>`, and this override has to match. A reachable end of the method returns true. `CanHandleInternal` already checks for a protocol activation with the "quabelix" scheme, so reaching the end means the link was processed.

Every other subclass of the activation handler base probably needs the same signature change. The base and the caller that loops over handlers still need a look, to confirm how the bool is used, for example to stop at the first handler that returns true or to skip default navigation. A test should check that a "quabelix" protocol activation makes this handler return true after the link command runs, and that a non-protocol launch is never passed to it.